In the artifact view, the wish rows display correctly but their buttons do nothing. Pressing a row's wish button does not make the wish, and pressing a granted wish's claim button does not take its reward. Both buttons should send the matching request to the server and then refresh the rows. That way a wish under way shows as waiting, the other rows say one is under way, and a granted wish can be claimed.

Right now the controller creates a SuperEquipWishCell for each wish option, adds it to listWish, and sets its Data. It never assigns the cell's OnClickBtnAction or OnClickGain callbacks, so the row buttons have nothing to call. The tests only worked because they set those callbacks by hand, and they loaded the wish log straight into DataPort.artifact to fake the "Wishing" state. I'll connect the callbacks when each cell is first instantiated. That happens once per pooled row, and reused rows keep their handlers, so there is no need to reassign them on every refresh. The wish handler receives the option's id and sends Artifact.wish with {id}. The claim handler receives the Base_artifact_wish and sends Artifact.get_wish with its id. Both go through SocketController.api with a callback that runs UpdateUI, so the rows get redrawn after the reply. I assume the reply updates the wish log before that redraw happens, but I still need to check where SocketController applies the user_artifact_wish_log from a response.

I'm putting this in the controller, not inside the cell, because the controller already owns how the rows are refreshed. The cell's own checks stay where they are: the tip "A wish is under way" and the locked rows are handled there. The tests should click the second row and wait until its label reads "Wishing". They should check that Artifact.wish was sent with id 2. They should also check that clicking another row only shows the tip and does not send a second wish request. Finally, once the status is 1, clicking claim should send Artifact.get_wish.